The main form's code has built up clutter that makes it harder to read and produces compiler and analyzer warnings. There are locals that are assigned but never read, temporaries used once and then thrown away, explicit casts that add nothing, and a large buffer that is allocated on every call and never used. I want this tidied so the warnings go away and the Bluetooth, QR-code, base-station and connection-image paths read more directly. Nothing the user sees should change: the same images, labels, console output and returned strings.

Most of these spots are easy to find because the compiler or IDE already flags them. In the advertisement-received handler, `deviceInformation` and `deviceName2` are read from `device.DeviceInformation` and then never used. Only `eventArgs.Advertisement.LocalName` goes into the console line that follows. In the first QR-generation method, `TryEncode` returns into `matrix`, which is never read, because the code only uses `qrCode.Matrix` from the out parameter. In the data-callback parser, a `StringBuilder` named `dataBuffOrigin`, sized at 65536 + 10, is allocated before the empty-buffer check and is never touched after that. That costs a large allocation on every call for nothing.

The rest is noise rather than dead code. `Resources.connectedpic` and `Resources.BasePic` go into a local and are then assigned straight to `imagePanel.BackgroundImage`. The base-station path copies `address` into `baseData` only to pass it to `BaseScreen`. `deviceNode.InnerXml.ToString()` calls `ToString` on something that is already a string. `Console.WriteLine((object)resultString)` casts a `StringBuilder` to object for no reason, and it prints the same text either way. The `(int)buffsize` cast in the `Marshal.PtrToStringAnsi` call is redundant if `buffsize` is already an int, which it probably is since it is compared against `0x00` right above. I'll check the declared type of the parameter before dropping the cast. If it turns out to be unsigned or long, the cast has to stay.

I'm inlining instead of renaming or restructuring because the goal is to keep behaviour identical and make the change easy to review. I considered turning the duplicated render-to-bitmap sequence in the two QR methods into a shared helper. That would touch more structure than this tidy-up calls for, so for now I only collapse the `bitmapo`/`imagen` pair into one expression in each method. The inner `new Bitmap(stream)` is still created from the same stream and resized to 200 by 200 as before.

There are a few edge cases to check. Dropping the `device.DeviceInformation` read removes a property access. If `device` could be null at that point, the earlier code would have thrown there, so I'll confirm nothing downstream relied on that read. Removing the `StringBuilder` allocation from the parser does not change the early `return null` when `buffsize` is zero. It only stops the wasted allocation. Dropping the `TryEncode` result does not add a check that was missing before, because the return value was already ignored. Inlining the resource reads leaves the `BackgroundImageLayout = ImageLayout.Zoom` line and the `InvokeIfRequired` marshalling where they are.

Nothing outside this file should need to change, because every edit is local to a method body and no signatures move. The one outside dependency is `BaseScreen`, which now receives `address` directly, and that is the same value it got before.

There is not much new behaviour to test. A smoke test should confirm that the connected and base images still appear, that both QR screens still render a 200-by-200 code, and that the base-station info still prints to the console. For the parser, a unit-level check is worth having: a zero `buffsize` still returns null, and a non-empty buffer still produces the same string. That pins down the one place where removing the cast could matter.